When a property pair is visited, the getter (or setter) is paired and visited even if only the left property has one. A null accessor on the right side gets handed to the visitor. Accessors should be visited only when both sides actually have them.

Right now, inside the property-pair handling in ParamsVisitor, only Left decides whether an accessor is visited. If Left.GetMethod is non-null, a MethodPair is built from lGetMethod and rGetMethod and accepted by the visitor, even when rGetMethod is null. The existing comment says exactly this. The setter branch has the same one-sided check on lSetMethod. So a property that is read-only on the right but read-write on the left sends a MethodPair with a null right side to the visitor. Whatever the visitor does with Right then probably fails or updates nothing sensible.

The fix is to require both accessors to be non-null before building each MethodPair, for the getter and for the setter alike, and to update the comment to say so. I'm not relaxing the visitor to tolerate nulls, because a pair with only one side has nothing to compare. A test should use property pairs whose accessors differ, such as a getter only on the left or a setter only on the left. It should confirm the visitor is not called for the unmatched accessor and that accessors present on both sides are still visited and updated.